Several enums use names that no longer fit what they describe. AuthorizedItemType.System is really the profile kind of authorized item, and its display text already reads "Profile". Each such member should get a clear name, with every use updated, so the code reads consistently. Display text and stored codes must stay as they are.

In this user control, the switch over the authorized item type maps the System member to the IceNetTexts.Profile display text and the "sys" URL code. The label and the member name disagree, and the admin action checks elsewhere refer to the same member when they check sys-auth details. I am renaming the enum member to Profile. The "sys" URL token has to stay, because URLs and any handlers that parse "pty", "sys" or "pcy" probably depend on it. So I change only the case label and leave the display text and the encoded value alone.

Because the enum member is renamed and not aliased, every reference across the solution must move in the same step. That includes the CheckAuth calls for SysAuthShowDetails, SysAuthEditDetails and SysAuthAdministrate, along with the parallel renames in AttrValueType, AttrStorageType, Cardinality and AnnotationTargetType. If the numeric value of Profile is persisted anywhere, it still needs a check to confirm it is unchanged. A test should pin down that a profile item still produces the Profile label and the "sys" code.